The OnFly expenditure sync only gets the first page correctly. Every later page is requested with a double slash in the path, because the base URL already ends in a slash. Subsequent pages should resolve to the same endpoint as the first, so all expenditures for the date range are retrieved.

In the pagination loop over onFly.Meta.Pagination.TotalPages, each follow-up request is built as the base url, then "/expense/expenditure?...". The existing comment notes the base URL already ends with a slash, so the path comes out with a double slash. That is probably why those page requests fail. ProcessOnFlyRequest returns null for a failed page, and AddRange(null) throws. So one bad page makes the whole call return null instead of a partial or complete list. The simplest fix is to drop the leading slash in the interpolation, matching how the base is built. Trimming or normalising the URL in general would be more than this needs.

The null-forgiving AddRange still makes one genuinely failed page fatal, and that behaviour stays as it is. A test should confirm the generated page URLs contain exactly one slash before "expense/expenditure". It should also confirm that page numbers run from 2 to TotalPages + 1.